The drive monitor does not work properly when the local COM port number has two digits, such as COM15. It should run on any port number and keep one open connection for as long as the port setting stays the same.

The polling loops read the current port number back from SerialComm.COMPortName with Substring(7,1). That keeps one character only, so COM15 reads as 1. The value never matches MainForm.Configurations.LocalCOM, and each pass calls ComPort_Close and opens the port again. Taking the whole rest of the string with Substring(7) gives back the full number. Storing the number separately would be another route, but it touches more code for the same result. The same parse also appears in the parameter read/write path and needs the same fix.

In MonitorStartSetSpeedStopAndGlobalControl I move the fake DriveBus and the monitor from port 5 to port 15, so the number has two digits. Just after start-up the test deletes the bus's COM15 entry under DriveBus.Folder. It does this through System.IO, which needs a using. A monitor that opens the port once keeps working without the name. One that reopens on each pass would fail, and the start, set-speed, stop and global-control checks that follow would catch that.